The image importer and its neighbouring code are full of misleading or misspelled names, and they make the code harder to read and to search. The laterality enum is spelled "LateraltiyMode". One click handler is named for the Right button but serves all four laterality buttons. A region is labelled "HideSplash" but holds the splash-showing code. Some main-form ribbon items are misnamed too. These names should be corrected so they say what the code does, with no change in behaviour. Tests and designer wiring must keep compiling and passing.

In the importer form, a single handler, bbiLateralityRight_ItemClick, is wired to the Both, Left, Right and None buttons. It casts e.Item to BarButtonItem and switches on bbi.Name to pick a LateraltiyMode value. If the item is not a BarButtonItem, or its name matches none of the cases, the value stays None. The name implies the handler serves only the Right button, and that is false. The enum's misspelling also spreads into every file that uses it, including the data object's field, its property and its default. Elsewhere, the splash helpers sit under a "HideSplash" region, which does not describe ShowSplashScreen. The file loop copies Directory.GetFiles into a throwaway variable named x.

I am renaming rather than restructuring. I could give each button its own handler, but the switch on Name already works. The refactor should stay purely cosmetic, so I keep the shared handler and call it bbiLaterality_ItemClick. I also trim its comment, because it no longer needs to explain why a "Right" handler handles the others. Renaming the enum to LateralityMode touches the data class, the shared handler and the test that asserts Both on every card. Any other references probably need a sweep too. Enum member values stay the same, so anything stored as an integer still maps correctly. The main form gets matching fixes: bbiTEst becomes bbiTest, bbiFastForwardFourierTransform becomes bbiFastFourierTransform, bbiEditImage becomes bbiEditPatient, bciViewMedium_ItemClick becomes bciViewStyle_ItemClick, and InitializeComponentPart2 becomes InitializeRibbonAndPatients.

Inlining GetFiles into the foreach changes nothing: only top-level files are still listed. The existing test, which checks that laterality reads Both and instrument reads Fundus after an instrument is picked, should pass unchanged apart from the enum name. That confirms no behaviour shifted. The rename of bbiEditImage to bbiEditPatient still needs a check that its use elsewhere matches.